Several data classes (alerts, exclusions, notes, OID values, new-process reports, schedules, SNMP devices, syslog entries and syslog configs) take their values in the constructor and then throw most or all of them away. Anything that lists or binds these objects gets empty records. Worse, the parameter names on notes, new-process reports and schedules don't match the columns the loaders actually pass, so even a quick fix would put values under the wrong names. Every value passed in should be readable back under a name that matches what it really holds.

Right now Alert, Note, OID, SNMP, Syslog and SyslogConfig have constructors with empty bodies, and Exclusion, ReportProcess and SCHEDULE each keep exactly one value: Filter, NameProcess and filter. Every other argument is dropped. So the objects the loaders build carry almost nothing, and any grid, report or export that reads them has nothing to show. The cause is simply that the members and the assignments were never written.

I'll follow the pattern the file already uses for the values it does keep: a Public ReadOnly Property typed As Object, with the constructor writing to the implicit underscore backing field (_Filter, _NameProcess, _filter). Keeping Object and untyped parameters matches the surrounding classes and the way the loaders probably pass raw column values. Introducing real types or settable properties would be a wider change than this needs, and the objects are clearly meant to be immutable snapshots. Where a name collides with a keyword, as Date does in Note, I bracket it so the property can still be called Date.

Three constructors need more than storage, because their parameter names don't describe what arrives. Note currently declares (Id, Id_Computer, Type, Message, DBTable, UserName, DatePC). As I understand GetNote, it passes Id_Computer, DBTable, Type, Message, Id, Date and DatePC in that order, so I reorder and rename the parameters to match. ReportProcess calls its fourth argument Description, but GetNewProcess passes the names of the computers that ran the process there, so that becomes Computers. SCHEDULE's Name, Report, Recipient and LastRun don't correspond to the columns Getschedule reads back, which are the ones Setschedule writes: Destination, Type, Frequency, Day, Hour and Minute, alongside Id, filter and Scon. I'll check each loader's argument order once more before committing. Storing values under misleading names would be worse than not storing them. I'll put a short doc comment on these three constructors saying which caller's order they follow, so the next person doesn't "fix" them back.

Positional callers are unaffected by the renames. Anything that calls these constructors with named arguments (UserName:=, Description:=, Recipient:=, LastRun:= and so on) would stop compiling, so I need to search for that. The property names also become the public names that data binding, column headers or serialization may pick up. That's why I keep the existing spellings, including Exclusion's Enviroment. Correcting it here would silently change a bound name, and it's better done on purpose and separately. SNMP and OID both end up with a property called OID, and OID also has a property with the same name as the class. That's unusual, so I'll make sure the compiler accepts it and that references to the OID type still resolve where they're used.

Nothing outside these classes has to change for the values to flow through, since the loaders already supply them. Any UI or export code that worked around the empty objects, for example by re-reading the source rows, could probably be simplified later. That can wait for another change.

The test should build each class with distinct sentinel values and assert that every property returns the argument from its exact position. That catches both a missing assignment and a swapped field. For Note, ReportProcess and SCHEDULE it's worth a test that feeds a row in the loader's order and checks, say, that Id and Id_Computer aren't crossed, Computers holds the computer names, and Day, Hour and Minute land in the right properties.